In the screenshot capture routine, the local copy of the capture area is called `rect2`. That name is easy to confuse with the `rect` field it comes from, and it says nothing about its purpose. The variable should get a name that says it is the screenshot area, and the capture behaviour should not change at all.

Capturecamera copies `this.rect.rect` into a local named `rect2`. The local's width and height, cast to int, size the RenderTexture, the Texture2D and the ReadPixels source rectangle. The name looks like a second rect or a leftover, and beside `this.rect` it makes the code harder to follow. Renaming it to `shotRect` says it is the area being captured. I am giving the local a clearer name instead of reading `this.rect.rect` at each use. That keeps one snapshot of the rect for the whole method, so all three sizes come from the same value. The same renaming is happening in the SDK manager, where `a` becomes `installed`.

This is a rename only. The int truncation stays as it is: the comment says 720.6 x 1280 becomes 720 x 1280, and the texture and the read region still agree. The order of render, setting active, read, apply and then the unbind-before-destroy step does not change. No test needs to change. A screenshot taken before and after should come out with the same size and the same pixels.